Two problems turn up when a playlist is opened from its parameters and then played. First, the tracks request for that playlist does not ask for the paged response that the playlist-loading code reads, so the playlist's tracks may not load. Second, tapping a track that has no artwork throws instead of playing. Both should work: the playlist's tracks should load, and a track without artwork should play with its title shown and no cover.

When the view model is given a playlist id, it builds the tracks URL with only client_id, and the comment notes that it has no linked_partitioning, unlike the default playlist request. GetPlaylists, though, probably expects the paged shape with collection and next_href. Without linked_partitioning the server likely returns a bare array, so that URL doesn't match what GetPlaylists parses. I'd rather add linked_partitioning=1 to this URL than teach GetPlaylists a second response format; one shape for one reader is simpler. I'm still leaving the limit off on purpose, and I'll update the comment to say so.

In the play path, CoverArtwork is built by calling Replace("large", "t500x500") on playerItem.ImageUrl, and the comment already admits that a null ImageUrl throws there. That exception stops Title, VideoSource and AreTransportControlsEnabled from being set, so the track never starts. A null-conditional call lets CoverArtwork become null and the rest run as usual. I'm not adding a placeholder image, because no cover is the honest state. The test should set a track's ImageUrl to null, tap it, and check that the title is the track's title and CoverArtwork is null.